The result of `GetDaoJuModelType` for the KuiZeng gift bag is held in throwaway locals named `s` and `s1` across the gift-bag code. Readers cannot tell what the value means. Give it a name that says what it holds, with no change in behaviour.

In `SpeciaEvents`, when the level gift is shown and the LongGongZhiBao reward has not been claimed, I fetch the gift-bag model type for `selectedLevel` into a local called `s`. A null result means the level has no gift-bag model. Only when it is non-null do I set `isCanTouch` to false and move the runner to the middle road. `NewGuangZhiKuiZengGift` fetches the same value into `s1` and compares it against "BianShen" and "ShenTong". The names carry no meaning, and the comments have to explain what the variable is.

I'm renaming both locals to `modelType`. That matches the getter and works the same in each place. The rename is only local, so the null checks, the `CompareTo` results and the calls they guard stay exactly as they are. Any other scripts that use the same getter probably deserve the same look for consistency. No new test is needed beyond checking that the project compiles and that gift levels still lock touch and pick the right child object.